The life-recharge logic has the recharge interval hard-coded as 60 seconds in three places. The same 60 is used to count how many lives have recharged, to work out the countdown to the next life, and to move the timer forward when lives are added. Designers cannot tune the recharge speed from the shared game config the way they can the maximum number of recharged lives. The interval should be a single configurable value, so that changing it keeps all three calculations in step. The variable holding the number of missing lives also has a misleading name and should be clearer.

UpdateLives, GetRechargeTime and AddLives all assume one life per 60 seconds. UpdateLives divides the whole seconds since MainModel.LastRemoveLiveTime by 60 and caps the result at the number of lives still missing. GetRechargeTime does the same calculation, subtracts lives times 60 from the elapsed seconds, and returns 60 minus the remainder. AddLives advances LastRemoveLiveTime by 60 times the lives added, which keeps part-minute progress. If one of these numbers is edited and the others are not, the countdown and the timer fall out of step. The cap already comes from MainConfig.MAX_RECHARGED_LIVES, and the interval should come from the same config.

I will replace every 60 with MainConfig.RECHARGE_TIME. That value has to exist on MainConfig as an integer, because it is used in integer division of (int)seconds. Other places are moving their magic numbers into MainConfig as well, such as the 0.3 move factor and the five-second booster time, so this fits. I could make the interval a field on this class, but that would split tuning across places. While I am in this code I will rename maxLives to missingLives, because it holds MAX_RECHARGED_LIVES minus Lives and not a maximum. The comments that still talk about "minutes" become slightly inaccurate if the interval is not 60, and they probably need rewording.

Edge cases: RECHARGE_TIME must be positive, since zero would make the division fail. When Lives is already at or above the cap, both methods still return early. A test should use a non-60 interval and check three things: the number of lives gained after a given elapsed time, the remaining countdown, and that LastRemoveLiveTime moves forward by exactly lives times RECHARGE_TIME.